Copying a phone number from the call history page currently goes through the general explorer service rather than the clipboard. Copying a number from call history should place its text on the system clipboard directly and asynchronously, so the action behaves like a standard clipboard copy. The view model also needs to resolve `Contact` unambiguously.

Today `CallHistoryPageVm` takes an `IExplorerService` in its constructor and builds `CopyNumber` with `CommandExt.CreateFromObject(explorerService.Copy)`. That is an untyped, object-based command that routes the copy through a broader service. I want the page to depend only on what it needs, an `IClipboard`, and to build `CopyNumber` as `ReactiveCommand.CreateFromTask<string>(clipboard.SetTextAsync)`. The command is then typed to a string parameter, and the async clipboard write is awaited by the command instead of being fire-and-forget. Because `CopyNumber` is now a `ReactiveCommand` of string, any binding or caller that passes a non-string parameter needs a look, and the DI registration must supply `IClipboard` in place of the explorer service. I should also check whether `explorerService` is still used anywhere else in this class before removing that parameter.

I am adding a `Contact` alias to `_talraNo.Data.Contacts.Contact`, matching what `CallHistoryItem` already uses. That keeps `ReactiveCommand.Create<Contact>` unambiguous, probably because another `Contact` type is in scope. A test should confirm that executing `CopyNumber` with a number calls `SetTextAsync` with exactly that string.